The form-field helpers are being moved to one naming scheme for width and edit callbacks, and the tags combo box in the products wizard is out of step. Its edit callback, GetListTags, reads like a list getter rather than an edit handler. It should follow the same user-edited convention as the legacy create-products wizard.

The tags field is built with AddFieldTokenEditComboBox. It binds LinkedTagCodes and takes its choices from AllTagCodes. Its last argument is the handler run when the user edits the tokens. Today that handler is GetListTags, which sounds like something that returns data, not something that reacts to an edit. The legacy create-products view model passes CreateNewTags in the same place, so the two wizards name the same role differently. Other call sites are moving to onFieldUserEdited and displayWidth, so the handler name should follow that pattern.

I will point the argument at a handler named OnTagEdited, the same name the legacy wizard will use. Its body probably stays as it is. The partial class needs a method with that name and a signature that fits the delegate, so any other references to GetListTags need a look. The width, WithAllowCreateNew permission check, and WithKey stay unchanged. A test should confirm that editing tags still updates LinkedTagCodes and that creating new tags still works only with Tag create permission and canCreateInFolder.